When a quantity is typed into the bundle configuration grid, the formatting of the main, alternate and sub-unit quantity columns reads its decimal settings from NewGlobalConstant.ConfInventoryVij. The related inventory forms, such as job-work adjustment, job card opening and packing list, are being moved over to read these settings from GlobalConstant.ConfInventoryVij. This form should do the same. Then every inventory screen formats quantities from one configured source, and they cannot drift apart or break if the older holder goes away. The decimal count per unit should stay as it is today.

Right now, when an edit commits in the grid, the handler checks the current column index. For GrdTag_MainQty, GrdTag_AltQty and GrdTag_SubQty it calls KPQuantityFormat with QtyDecimal, AltQtyDecimal and SubUnitDecimal, each taken from NewGlobalConstant.ConfInventoryVij. The price, amount and MRP columns pass a fixed 2 to KPCurrencyFormat and do not depend on any configuration.

The sibling forms are switching these same reads to GlobalConstant.ConfInventoryVij, and this form should follow. I'll change only the qualifier on the three quantity calls. The member names and the column-to-setting pairing stay as they are, and the currency lines are left alone. I could add a local alias or a helper to wrap the lookup, but the other forms repeat the fully qualified GlobalConstant reference inline. Matching that keeps the whole set easy to search and keeps the change small. It depends on GlobalConstant exposing ConfInventoryVij with the same three members. The neighbouring forms' use of it suggests it does, though I'll confirm the types still match what KPQuantityFormat expects.

One risk is timing. GlobalConstant.ConfInventoryVij has to be loaded before this form is used, or quantities could be formatted with default decimals. I should check where it gets populated. I also need to search this file, and the rest of the project, for any remaining NewGlobalConstant.ConfInventoryVij reads, so no screen is left half-switched. A test should set distinct values for the three decimal settings, enter a value in each quantity column, and check that each column rounds to its own setting. It should also check that price, amount and MRP still format to 2 places.